Tapping the refresh-categories button in the autopilot editor while the WordPress category picker still shows its placeholder should add no category. It should simply do nothing, not misbehave. Users often tap it before choosing a category, and that should leave the autopilot unchanged.

AddCategories reads the spinner's SelectedItemPosition and indexes category_list at position minus one, because position 0 is the placeholder. Nothing checks for the placeholder first. At position 0 the index is -1, which probably throws an out-of-range exception rather than returning anything useful. The doc comment already says a blank name returns false, so the placeholder case should behave the same way. I add a guard that returns false whenever SelectedItemPosition is below 1. That also covers a negative value, such as when nothing is selected. I update the summary to say the placeholder returns false.

I could clamp the index or skip the placeholder entry in the list, but an early return keeps the existing contract. Callers already treat false as "nothing added". Whether they handle it cleanly still needs a look. The UI test should select the service, tap refresh while the placeholder is shown, and assert that no keyword_text appears. It should then select item 1, tap refresh again, and still get "Video".